The game tests carry overlapping checks, and the urn has two tests for going out. The urn suite should keep a single clear check that the urn goes out after the player has spent enough time near it. That keeps it easy to maintain alongside wider test cleanup.

Today UrnGoesOutWhenThePlayerLeavesAfterStayingLongEnough places the player at the urn and runs 1.5 seconds. It asserts the flame is still active, moves the player to Outside, runs 0.2 seconds more, and then asserts both urn._extingished and an inactive flame. The test right after it, UrnCountsTheTotalTimeOfShortVisitsBeforeGoingOut, exercises the urn by adding up time across several visits. One long stay is probably just the one-visit case of that accumulation, so I plan to drop the single-stay test rather than keep two tests that assert the same outcome.

Before deleting it, I still need to confirm that the remaining test asserts _extingished and an inactive flame after the visits end. It should ideally also check that the flame stays lit until the threshold is reached. If it does not, I would fold those assertions into it. The same cleanup touches other suites: a spline-initialisation condition test goes, and the boot helper now accepts the EULA so menu tests start from the main menu. The intro test then boots on its own to check the intro shows first.